The setup host commands (/import-config, /import-policy, /uninstall-cleanup) return and log their process exit codes as bare integers scattered through the code. These codes matter to scripts and installers, so each one should be defined once, with a clear meaning, and shared across commands.

Today ConfigImportHost returns 2 when the arguments cannot be parsed and 3 when the process is not running as LocalSystem. It passes the same literals to LogUsage and LogNotLocalSystem. PolicyImportHost repeats those same two numbers. PolicyImport hard-codes 10, 17 and 25 in its Fail calls and returns 0 on success. Nothing ties these numbers together. A code could drift between the config and policy commands, and then a caller checking for "not LocalSystem" would get different answers. The comments in ConfigImportHost already spell out what 2 and 3 mean, so the meaning exists only as prose.

I want named constants on ConfigImport, such as Usage and NotLocalSystem, so one command owns the shared set and the others refer to it. I don't want each host keeping its own copy of the numbers. PolicyImport and UninstallCleanup can still expose their own Usage. The values must not change, because external callers depend on them. A test should pin each constant to its current number (2, 3, 10, 17, 25, 0). The mapping in SourceExitCode also still needs a look, so that it lines up with the same constants.